Across the Ebx SDK classes, every `EbxFieldMetaAttribute` on a field property passes its type argument as an explicitly cast null. Some files write it as `(System.Type)null` and others as `(global::System.Type)null`. The cast adds nothing, makes hundreds of declarations noisier, and the two spellings make the files look inconsistent. I want every such attribute to pass a plain `null` in that position. Everything the attribute carries must stay exactly as it is today.

Today each field property, such as `user_celeb_blend_length` or `use_herocam_userceleb`, is decorated with `EbxFieldMetaAttribute`. It takes a type code, an offset, a `System.Type` argument, an array flag and an element type code. The third argument is always null, but it is written as a cast null. The cast only matters when overload resolution needs help choosing between constructors. If the attribute has a single constructor with a reference-type parameter in that slot, a bare null binds the same way. Before relying on that, I still need to check the `EbxFieldMetaAttribute` definition. A second constructor with a different reference type in the third position would make plain null ambiguous and fail to compile.

I could instead settle on one spelling, for example `global::System.Type` everywhere. That would fix the inconsistency but keep the clutter. Dropping the cast removes both problems, and it also sidesteps any worry about how `System` resolves inside `Sdk.Ebx` or `FrostySdk.Ebx`. I am leaving every other argument as written. That includes the mix of hex and decimal type codes and of `32u` versus `32` offsets, because those are separate concerns. The true/element-code form used for list fields like `Weights` keeps its values too.

The same edit has to go into every generated class in both namespaces, not only this one. If these files come out of a generator, its template probably needs a look so the cast does not come back. For testing, the whole SDK must compile cleanly. A reflection check on a few properties should confirm the attribute still reports the same type code, offset, null type, array flag and element code as before.